The read-only state of the edit-state enum is being renamed from View to Browsing. This base window still refers to the old name, so it no longer builds. It must keep the same Escape and input-enabling behaviour under the new name.

This base window checks the read-only state in two places. OnEscape calls Cancel(wait) only when MtoControl.State is not that state, so Escape on an unedited screen does nothing. WindowStateChanged sets IsModificationControlEnabled to true for every state except that one. Both checks name EditState.View. Once the member becomes Browsing, these references break, and the comments that speak of "View state" go stale. The name View probably also clashes with the MVVM sense of "view", which is one reason for the rename.

I'm not adding an alias where View equals Browsing. Two names for one state would make comparisons and switch statements harder to read. Instead I swap the member and reword the two comments, and that is all this file needs. The enum itself and any other callers still using View need a look. A test should confirm that Escape in Browsing never reaches Cancel while Escape in any other state does, and that IsModificationControlEnabled is false only in Browsing.